The test classes for alignment, image I/O and the processing controller each build their own copy of the program's services: temporary folder, log, memory manager, task orchestrator, prompts and permissions. The alignment tests also carry their own in-memory image source and their own loops for running tasks and fetching planes. These copies have drifted. Some have no prompt service, the settings path is a bare name outside the temp folder, and waiting for tasks never times out. I want one shared setup and in-memory source that every test class uses, so the suites behave the same, clean up after themselves, and fail instead of hanging.

Today AlignmentStepTests implements IDisposable and sets everything up in its constructor. It creates a temp folder named "alignment" and a MemoryManager of 1L << 30 bytes. It creates a TaskOrchestrator with four threads and an AppServices whose PromptService is null!. Its PathManager is given the plain string "AlignmentStepTests", and its permission manager is a fresh SimplePermissionManager(false). ImageIOTests repeats the same block almost line for line, and ProcessingControllerTests has its own variant with a ScriptedPrompts and a permissions field. Three copies means three places to fix, and they already differ. The null prompt service would throw if any code under test asked a question. The bare PathManager name probably points outside the test's folder, so settings could leak between runs.

Shared services now live in a new base class, ServicesTest. It owns _dir, _prompts, _permissions and _services. Its PathManager points at an "AppSettings" folder inside _dir, and its PromptService is ScriptedPrompts, moved here so every suite gets it. Dispose disposes the orchestrator through _services.TaskOrchestrator and deletes the folder. That means AlignmentStepTests no longer needs its own _orchestrator field. The protected _dir and _services names are the ones the test bodies already use, so they keep working.

The alignment tests' Run loops on WaitForCompletion(200) with an empty body. If a task stalls, the test hangs forever. ServicesTest.RunTasks instead asserts that WaitForCompletion(60000) returns true and that runner.Error is null. A stuck pipeline then fails with an assertion. I rename the calls to RunTasks for the writer tasks and for the sharpness, view-shift and pairwise tile-shift providers. GetPlane shrinks to a call to TestSupport.Plane with the orchestrator, which keeps the "poll as the image viewer does" behaviour in one place.

The nested Source class implements IImageProvider by hand: a DatasetSize, a metadata list, a PlaneTask that fills a ushort array and returns it through MemoryMarshal. I replace it with a static Source method that builds a MemoryImageProvider from the metadata of each tile and a plane function. The plane function uses TestSupport.Plane(m.ImageSize, ...) to sample World at the nominal start plus the offset. One difference matters here. The old PlaneTaskId was keyed only on DatasetPosition, so two sources alive at once in one orchestrator could collide in the cache. The new PlaneId also carries a Guid per source, which avoids that. Callers change from new Source(...) to Source(...), and UpdateDatasetSize still reads .DatasetSize from the result.

GetMetadata now starts from TestSupport.Metadata(Width, Height, Planes, 1, tileId, tiles, views) and overrides only VoxelZSize and Coordinates. The old version also set VoxelXSize and VoxelYSize to VoxelXY, the profile, the position, bytes per pixel, a single channel and HasContiguousTiles false. I still need to check that TestSupport.Metadata's defaults match: Profile "SP", Position "Pos1", an XY voxel equal to VoxelXY, one channel, 16 bits. Otherwise the Coordinates formula, which scales by VoxelXY, would no longer agree with the metadata, and the alignment offsets would drift. The now unused usings also go: InteropServices, DatasetSize, Core, and the service namespaces.

The existing alignment tests should keep passing unchanged. They are the real check that the shared source draws the same world and that the metadata defaults line up. The settings view-model tests for 2x1 with two views and for a single tile with a single view should still see CanAlign false and Enabled off in the single case. A test with a deliberately stalled task would show that RunTasks fails within its limit, though that is probably not worth adding here.